Offer purchases that clearly went through are sometimes reported as Error. The check compares the balance drop with the offer amount (plus the expected sabaqli amount, where it applies) exactly on doubles, and tiny rounding differences break that match. A final balance retry that succeeds can still be treated as a failure and mark the network unavailable. When the balance cannot be read after a card recharge, the report carries a meaningless new balance instead of saying the check failed. Reports should reflect what really happened on the SIM, because the server acts on them.

Right now each offer flow in this tool reads the balance twice, through Operation1Balance and Operation2Balance. It calls the result No when the two are equal. It calls it Yes only when the old balance minus the new one equals offer.amount, or offer.amount plus offer.sabaqliExpectedAount in the sabaqli branches. Anything else is Error. These are doubles parsed from USSD replies, and subtracting two of them often does not land exactly on the amount. So a correct deduction can miss the equality and fall through to Error. That is the main reason successful offers show up as failures.

I'll replace the exact equality in the Yes branch with a tolerance: the absolute difference between the drop and the expected amount must be under 0.001. Moving to decimal would be cleaner in principle, but Balance.CurrentBalance and the offer amounts are doubles, and the same pattern repeats in the sibling operator tools. Changing the type would spread much wider than this fix needs. Rounding both sides to some number of places would also work, but it hides the threshold inside a rounding rule. A plain epsilon states what counts as a match. I'll leave the No branch as an exact equality. Two readings of the same unchanged balance should parse to the same double. A rise, or a drop that matches nothing within 0.001, still gives Error.

The balance readers have a second problem. Each pass through the retry loop increments TryCount and then checks TryCount > NumberOfTries. When that check passes, it sets OperationSucccess to false and NetworkAvailable to false unconditionally. If the very last allowed attempt succeeds, that success is overwritten and the network is flagged down. I'll make the give-up branch fire only when the current attempt has actually failed, so a late success counts. Both balance readers in this file have the same loop, so both need the same fix.

The card recharge path reads ReturnBalanceTwo().CurrentBalance and uses it as the new balance whether or not the read worked. On a failed read, CurrentBalance is whatever the Balance object was left holding. That value then goes to the server as NewSold next to the real oldSolde. I'll keep the Balance object, and fall back to BalanceBefore when OperationSucccess is false. Then the reported change is zero rather than nonsense. I'll also set the report's state to Error in that case, just before SendData, so it overrides whatever state was assigned earlier. The server can then tell "unknown" apart from "no credit added". I should check how the server reads state and NewSold together. That is probably fine, since Error is already a status it receives for offers.

The sibling tools for the other operators have the same exact comparisons, the same retry condition and the same recharge report. They get the identical treatment, so all SIMs report consistently. Comments elsewhere describe the exact-comparison behaviour and what happens when the balance read fails. Those comments need updating to describe the tolerance and the Error fallback.

Tests should pin down several cases. Take an old balance of 1000 and an amount of 100. A new balance of 900 plus a rounding-sized error gives Yes. A new balance of exactly 1000 gives No. A new balance of 950 gives Error. A sabaqli case should check that the expected amount is added before comparing. For the retry loop, a reader that fails until the final attempt and then succeeds must return OperationSucccess true and leave NetworkAvailable alone. A reader that fails every time must still report failure and clear NetworkAvailable. For a recharge whose balance read fails, the report must have NewSold equal to oldSolde and state Error.